Two playfield behaviours lack test coverage and need to hold. First, the draggable cup from the ice/flame scene: if the player drops it somewhere other than its target, the black bar should show the usual wrong-tool message and the cup should return exactly to where it started, ready to be picked up again. Dropping it on the tray should complete the cup-dragging event. Second, the inventory bar: its left and right scroll buttons should move the tools, stop at the end of the list, and remember the position. The lock button should toggle, be remembered, and control whether the bar hides itself after a timeout.

The cup needs the playfield in the melted-ice state with ce_01_apply_flame recorded. Then a click on the cup picks it up, and a second click drops it. I want to drop it just below the Corkscrew, which is not its target. That should put a message starting with BBT_WRONG_TOOL_APPLY_ in the black bar and animate the cup home. A likely mistake is to leave the cup where it was dropped, or stuck in its taking state, so the test checks both that the cup reports ready after a short run and that its position equals the recorded home exactly. Picking it up again and dropping it on the Tray must complete ce_01_drag_cup, which shows the return really reset it. The DragObject probably needs to expose its states (taking, ready) for this, and it should use the same wrong-tool text as ordinary tools, not a message of its own.

For the inventory I load seven tools and press ScrollRight three times. The offset should stop at 2. My guess is that the limit comes from the tool count minus the visible slots, and the clamp is the edge case most likely to be wrong. The offset should also be saved under INVENTORY.SHIFT so it survives a reload. After the slide finishes the organizer should no longer be moving, and the first tool should sit 2 × 1.2 further left. That pins down both the spacing and that the movement finishes instead of freezing partway. One ScrollLeft press should bring the offset back to 1.

The lock starts out locked, with INVENTORY.LOCKED defaulting to true, and while locked the PanelElementTimoutMover stays disabled so the bar cannot hide itself. Clicking the Locked sprite should unlock it, save false and enable the mover. Clicking the Unlocked sprite should lock it again. The organizer and the lock button probably need small public properties such as ItemsOffset, IsMoving and IsLocked so the tests can read their state directly.